The enemy tests measure distances between game objects in full 3D, so depth offsets that mean nothing in this 2D game (sprites, particles and enemies can sit at different z values) can push an object past a range check or change which spawned enemy counts as "closest". The setup for dashing into a freshly spawned mine is also copied between two tests, and the copies disagree: one waits 0.07 seconds after spawning, the other 0.05. Position checks should compare planar positions only, and both tests should use one identical dash-into-mine setup.

Right now the `Spawned<T>` helper moves the spawner to (x, y, 1), spawns, then picks the matching object whose `Vector3.Distance` to that point is smallest. The bouncer split test checks that both Level1 children are within 3 units of (0, 0, 1), and the dash test checks that the particle system is within 1 unit of the dead mine, both with `Vector3.Distance`. Every one of these compares against a point with a hard-coded z of 1, or against another object's z. The game plays on the xy plane, so z is only draw order. If anything places enemies or the death particles at a different depth, which is probably happening with the other changes in the project, those offsets go into the distance and the checks fail for a reason that has nothing to do with gameplay.

The fix is to call `Vector2.Distance` in all of these places. Unity converts the `Vector3` arguments to `Vector2` implicitly by dropping z, so the call sites hardly change and the target points can keep their z of 1. I prefer this to adjusting the expected z or widening the ranges. Loosening a bound would hide real xy errors, and hard-coding the new depths would tie the tests to render layering. Planar distance states what the tests mean.

The second issue is duplication. `DashingIntoAnEnemyKillsItAndTouchingItOtherwiseHurts` and `TheDeathParticlesFlyToThePlayerAndEachAddsLifeAndTheMultiplierToTheScore` both swipe from (800, 200) to (800, 600), spawn a mine at the origin, then wait. The first waits 0.07 and the second waits 0.05. I'll move this into one static helper that takes the spawner, runs the swipe, spawns the mine, waits 0.07, and returns the mine. The first test asserts at 0.07 that the hit landed, the mine is in its "Dead" state and the particles exist, so that timing is the one verified to produce a kill. Moving the second test to 0.07 means it starts from the same state. It then sets life to 50 and waits 1 second, so the extra 0.02 should not matter, but I need to confirm the particle attraction still finishes within that window.

What the tests should pin down stays the same: the closest-spawned lookup, the bouncer children landing within 3 units of the origin, and the particles appearing within 1 unit of the killed mine, all measured on the plane. The death particles test should keep passing with the shared setup. I should also check other test files for `Vector3.Distance` against fixed z values that could break the same way.